The game is gaining a main menu with episode selection. The profile/progress service cannot yet say which episode the player is on, or whether a given sublevel is unlocked or already finished. The menu needs this to start puzzles in the right episode and to show level states.

Today this class in GameLogic exposes profile-name refresh, sublevel completion and the leaderboard level index. Every member throws NotImplementedException, so at this stage it is only an API surface. Nothing here reports progress back. Completion is recorded but can't be queried, and there is no notion of a current episode. Alongside this work, PuzzleStartSettings gains an Index1<EpisodeSet> EpisodeIndex, and the menu needs a matching source for it. Other parts grow too: a Menu music type, settings panel open/close hooks, and menu text keys.

I'm adding CurrentEpisode as a read/write property of type Index1<EpisodeSet>, plus IsSublevelOpened and IsSublevelCompleted, each taking an Index2<LevelSet>. This reuses the index types the class already takes, rather than raw ints. I'm keeping "opened" and "completed" as separate queries, since a sublevel can be unlocked without being finished. The bodies throw like the others for now. Later tests should pin that a freshly completed sublevel reports completed, that the next one reports opened, and that CurrentEpisode round-trips.